The test suite has no coverage for placing a call from the console to an extension that cannot take it. We want a test that dials an extension in do-not-disturb mode and checks that the call ends up "Failed" without the session reporting an error, so this path does not regress.

The existing tests in this class open a ConsoleSession, drive the console's dialogs, wait on call states through WaitForCall, and finish by asserting that s.Error is null. None of them has the far end refusing the call. The simplest way to make extension 1002 unavailable is to register it with Phone("1002", "2345") and turn on DoNotDisturb before dialing, instead of building a real busy state with a second call. After a short sleep so the setting takes effect, I press VOISSWT_MAKE_CALL, fill cbPhoneNumber in dlgCallControlMakeCall, and wait for the call to 1002 to reach "Failed".

The phone client has to be closed in a finally block so a failed assertion does not leave 1002 registered or in DND for later tests. The failure message includes s.Calls() and s.Error to make a timeout easier to diagnose. The test pins down two things: the failed state is reported, and the console records no error for what is an ordinary call rejection.